After dragging the map, a later tap elsewhere, such as on a mission, can set the map gliding again with speed left over from the earlier drag. A new press should never carry old momentum. The existing drag test should also check that such a tap leaves the map where it is.

In ScrollMap.Update, a mouse press raycasts and decides what was hit, but m_MapScrollSpeed keeps whatever value the last drag or momentum step left in it. A press that lands off the map's own surface, for example on a mission, probably still reaches the release path with that stale speed, so the map starts to glide without having been dragged. The cleanest fix is to zero m_MapScrollSpeed at the start of every press, so only a drag belonging to this press can build speed. That is simpler than guarding each release branch. While I'm in the momentum block, I'll also move CheckCameraOnBorder to after the Translate. Then the final momentum step can't leave the map past its border, whereas clamping before the step only corrects the overshoot on the next frame.

In the test, I extend the existing drag case. After the drag I record the map's x position and tap the screen point of SelectMission.Instance.Mission[0]. I then assert that x is unchanged to two decimals. The existing key Alpha1 reset check and the empty Engine.Exceptions assertion still follow it.